At generated junctions, traffic signals do not work. Each signal's stop collider ends up at the world origin instead of at its signal on the approach lane, so cars never reach the stop zone. The lamp posts are also grouped under the junction, where the signal logic treats them as signals. Stop zones should sit at their signals, and only signals should count as the junction's signals.

Each signal is placed at map.junctions[j] + from * 30 + right * 3.5f and rotated with Quaternion.LookRotation(travel). Its "Collider" child is then made by Obj, which creates the object at the origin. Parenting keeps a child's world position, so the child stays at the origin. The BoxCollider from Zone therefore sits at the origin and is not on the approach. The fix is to zero the child's localPosition and reset its localRotation to identity before calling Zone, so the 7 by 2 box lines up with the signal and faces its travel direction. Passing a world position to Obj could also work, but resetting the local transform is clearer and keeps the rotation right without any extra math. I'll add a short comment explaining why.

The four LAMP posts are currently parented to the junction. Signals and TrafficRules2 probably walk the junction's children and treat each one as a signal, so the lamps look like signals with no lamps and no stop collider. I'll create the lamps with no parent and leave their world positions as they are; TrafficRules2 finds them by the name LAMP, which still works. A test should check that each signal's collider world position equals its signal's position, and that the junction's children are exactly its signals.